The fourth import processor still reaches article, purchase-note and VAT data through short, meaningless member names. It also uses a decimal-parsing helper that differs from the one it already uses for unit quantities, and it refers to the VAT dataset without qualifying it. The data-layer classes it depends on are moving to descriptive names, and the other importers and the price updater are moving with them. This importer needs to follow so the project builds and a reader can tell what each assignment does. Import results must not change at all.

This importer reads price lines and article lines to create or update articles, and it reads a second format to build purchase delivery notes. Today the article fields, such as family, subfamily, department, description, VAT codes, PVP1 to PVP5, the inventory flag and the ticket, display and kitchen texts, are all set through a member called `yby`. The purchase-note header is set through `xwr`. The next note number comes from `yab(idserie, "")`. None of these names says what it holds. The same member is being renamed to `Article` in the other importers and in `PriceUpdater`, so this file has to match or it stops compiling.

The work is a rename with no change in logic. Every `art.yby` and `ArtA.yby` becomes `art.Article` or `ArtA.Article`. The note header accesses become `Cabecera`, and the number lookup on `cab_cfgFacturaC_alba_compra2` becomes `SiguienteNumero`. I am not adding wrapper properties or keeping the old names as aliases. Two names for the same object would leave the code as unclear as before, and the other callers are moving to the new names directly. I keep the order of statements exactly as it is. That matters most in the article path, because the description is cut to 40 characters and the price lookup can `Continue For` before `Grabar`. Both must stay where they are.

Price parsing on DET lines goes from `CDecBdp` to `CDecRenverel`. The note-lines path already uses `zDecimales.TryParseRenverel` for units, so using the matching helper for prices makes one file follow one convention. I still need to check that `CDecRenverel` takes the same arguments and treats the decimal separator and the default of 0 the same way as `CDecBdp`. If it does not, prices in existing files could come out differently, and that is the one place where this change could alter results.

I also write `DsIva.IvaDataTable` and `DsIva.IvaRow` as `CapaDatos.DsIva...` in both procedures that load VAT codes. The price updater already refers to `CapaDatos.DsArticulos` in this full form. Probably the short name has become ambiguous, or the namespace import it relied on is going away. Either way, the full name removes the doubt. The lookup itself stays the same: the `For Each` with `Exit For` keeps the first row whose `Iva` matches. If no row matches, the variable keeps `Nothing` and the import stops.

Edge cases are the ones the comments already describe, and all of them must keep working. A description longer than 40 characters keeps its first 40. The VAT letters A, M, X, B and E map to the codes for 4, 10, 21, 0 and 5. When a code appears more than once, the last price read wins. A missing price skips the line before `Grabar`. A zero from the number lookup means the note is not saved, but the file is still renamed. Non-inventory articles are reported and skipped, and the line description comes from the article record rather than from the file. Once this file compiles, I still need to search the rest of the project for any remaining `yby`, `xwr`, `yab` or `CDecBdp` callers.

A test should import a small price file and article file into a test database and check the result. It should confirm that all five PVP levels hold the parsed price, that both VAT codes match the letter, and that the description is cut to 40 characters. It should use a price with a decimal part written in the file's format, so any difference between the two parsing helpers shows up. A second test should import a delivery note and check the header supplier, the note date and delivery date, the warehouse, `Tipo_Albaran` of 1, and that each line's `Codigo` equals the header's code.